The moving marker can overshoot its goal. When a frame takes long, one step can carry it past the target, so it may jitter back and forth instead of settling. It should stop at the goal whatever the frame rate, with no overshoot.

In `Update`, while `move` is set, the code probably takes `d` as the offset to the goal and `m` as its length. If the marker is within `error` (0.01) it snaps to the goal and returns. Otherwise it normalizes `d` and steps `slowRange * Time.deltaTime` toward the goal. That step never looks at `m`. Once the remaining distance is above 0.01 but below `0.5 * deltaTime`, the marker lands on the far side of the goal. That happens from about 0.02 s of `deltaTime` on, which a frame hitch easily reaches. The next frame it steps back, and it can keep bouncing past the snap window. The comment saying it never overshoots is wrong, so I'll fix the comment too.

I'll cap the step length at `m`. The 0.5 units per second speed stays the same, and a last short step lands exactly on the goal. On the next frame `m` is below `error`, so the existing snap-and-stop path ends the motion. Raising `error` instead would only hide the problem, and it would still depend on frame time. A test should run `Update` with a large `deltaTime` from just outside the snap radius. It should check that the marker ends exactly on the goal and never passes it.